When a decoded JSON value is a list, the generic property conversion builds a typed List element by element on its own. A model's own handler also reads its list and object fields, so list decoding has two owners that can disagree. Generic conversion should cover only plain values and enums, and should report failure for lists and objects so the model reads them.

Today TryConvert handles plain IConvertible values with invariant-culture Convert.ChangeType, and enums by name or number. It also has a branch for an IList value aimed at a generic List<> target. That branch creates the list, converts each item recursively, and gives up on the first item that fails. The branch only works for lists of scalars, enums or nested lists of them, because a dictionary item never converts to a model type. Lists of objects therefore already fall through to a false result, so list reading is split between this code and the model's handler. I would rather have one rule: a list or object going into a field of another type returns false, and the model's own handler reads it. Teaching TryConvert to build models would be the other route, but it would duplicate that handler.

So I remove the list branch and the now-unused System.Collections import, and update the summary comment. Scalars and enums keep working as they do now. I still need to check which models have List<int> or List<string> fields that currently rely on this branch, and make sure their handlers read them. A test should check that TryConvert returns false for a list into a List<T> target, and that such fields still get filled through the model's own handler.